The service tests each carry their own private helper for opening a flyout page by its absolute route and retrying while an earlier app navigation takes the page away. The fixture's shared page-opening method already does this kind of retry for absolute routes. The two copies can drift apart, and the local one uses a shorter timeout. The service tests should open pages the same way the other tests do, so there is a single retry behaviour to maintain.

In this test class, Root<T> calls AppFixture.Until with GoTo(route) until the binding context is T, waiting up to 10, and then returns Shell.Current.CurrentPage.BindingContext. It is used by the service-settings opener, J10 for the ServiceAuthPage, and J11 for the BurnOffDiagramPage. mApp.Open<T> in the fixture already does the same retry, with a wait of 20. Today it only does so for routes starting with "//", and I am changing that condition so every route except ".." is retried. Relative pushes like ServiceLoginPage then get the same protection against being displaced. Open also asserts the type with Assert.IsType before the cast, which Root does not. With that in place, Root is redundant, so I am deleting it and calling mApp.Open at all three places. I prefer this over keeping Root as a thin wrapper, because a wrapper still leaves two names for the same thing.

Edge case: ".." still goes through GoTo once without a retry, since going back is not idempotent. Repeating GoTo for a relative push is probably fine, because the loop stops once the page shows, but it still needs a check that this does not stack duplicate pages. In a separate reconnect test, the check on vm.Success is replaced by waiting for the run to end and then asserting that HasError is false and that Eas3Globals.IsConnected is true. The tests themselves confirm the behaviour: J10 and J11 must still reach their pages and pass.